The test helper that sets up a test's two databases builds SettingsDB.sdf and LogDB.sdf in a temp folder and wires the access classes by hand, copying what it believes the Bootstrapper does. Tests pass even if the real service wiring changes or breaks, because they never go through it. The tests should reach the databases the way the background service does: through a container configured by the service's own bootstrap, against the files beside the binaries, each starting from an empty copy the build provides. Tests that need a second settings database must still work.

Right now the helper's constructor makes a fresh GUID-named folder under the temp path and copies the empty SettingsDB.sdf and LogDB.sdf from the bin folder into it. It then builds one SqlCeEngine and constructs SettingsDBAccess, NewSettingsAccess, NewSyncKeysAccess, LogDBAccess and NewLogAccess itself, with "Data Source=" and an absolute path. Dispose deletes the folder. The comment says it does this "the way the Bootstrapper registers them". That claim only holds while someone keeps the two in step. If the service's registrations change, these tests keep exercising the hand-built graph and miss it.

So I want the helper to use the real wiring. I create a SimpleInjector Container, set ThreadScopedLifestyle as the default scoped lifestyle, and call Bootstrapper.Bootstrapper.InitService(container, False). Then I resolve ISettingsAccess, ISyncKeysAccess and ILogAccess from it. Dispose then disposes the container rather than a folder. I still need to check whether False means the intended non-interactive or test mode.

The catch is paths. The container opens SettingsDB.sdf and LogDB.sdf beside the binaries, not a temp folder I choose. So the empty templates the build produces have to live somewhere they won't be overwritten. I'm reading them from an EmptyDatabases subfolder of the bin folder, and the build output probably has to change to put them there. Each test copies them over the live files with overwrite on, so every test starts empty.

Because every test now shares the same two files, parallel runs would trample each other. I'll add an assembly-level xUnit CollectionBehavior with DisableTestParallelization set to True, so collections don't run in parallel. I'm also exposing BinFolder and an EmptyDatabase(fileName) helper as shared members so other tests can find the templates. SettingsPath and LogPath become fixed to the bin folder. AddProfile keeps its body.

The container holds only one settings database. That breaks ProfileExportTests, which opened two Databases instances as source and target. I'll rewrite it to keep one Databases as the source. For the target it copies the empty SettingsDB.sdf to a separate ImportTarget.sdf in the bin folder and opens it directly with NewSettingsAccess over SettingsDBAccess and its own SqlCeEngine. Its calls then go straight to that ISettingsAccess, and it adds the "Other" profile with AddSyncApplicationItem. A separate ProfileBackupTests goes through InitConfigTool the same way, copying the empty settings file over the live one first. One edge case: a previous test may have left the live files changed or locked. Copying with overwrite covers the first, and disposing the container should release connections, though that deserves a look.

For tests, the existing suite should pass unchanged in behaviour against container-resolved services. ProfileExportTests should still show that an exported profile re-imported elsewhere re-exports to identical XML, and that the JIRA setting comes back empty. The backup test pins that a new profile's default settings at all three levels survive an export, an edit and an overwrite import.